FastBitmap's naming misleads anyone who reads or calls it. The constructor takes an argument called "bits", and the class keeps it in nBits, but callers pass 3 or 4, which is a count of bytes per pixel, not bits. One caller even stores this value in a field called heightCorrectCoefficient. The class also works out a rounded row length that it then throws away and replaces with the stride from the locked bitmap. I want names that say what the values mean and no dead computation, with pixel reading and writing behaving exactly as before.

At the moment FastBitmap takes an int that it stores in nBits. Apart from the discarded row rounding in LockBits, the class only ever compares it with 3: to choose Format24bppRgb or Format32bppRgb in LockBits, to skip writing alpha, to return alpha 255 when reading, and to choose the x step in PixelAt. So it is plainly a byte count per pixel. The ripple and rain controls both pass 4, one from a field called nBits and the other from heightCorrectCoefficient, which tells a reader nothing. The row offset lives in pixelIncrement. LockBits first sets it to width times sizeof(PixelData), rounded up to a multiple of nBits, and then overwrites it with SubjectBitmapData.Stride once the lock succeeds. The first value is never read, and the comment above it describes rounding that the stride already handles.

I will rename nBits to bytesPerPixel and pixelIncrement to rowLength, since it holds the stride. I will drop the rounding block together with its comment. Reading the stride from the locked data is the right source because GDI+ decides the padding. Deriving it by hand is what the dead code suggests, but it would only duplicate, and could contradict, the value LockBits reports. The constructor parameter gets the new name too, so callers see its meaning at the call site. In PixelAt, the 24bpp branch can use bytesPerPixel directly rather than the literal 3, because that branch only runs when the value equals 3. The 32bpp branch keeps sizeof(PixelData), so any value other than 3 still behaves as before.

Beyond this class, both controls need their fields renamed to bytesPerPixel, still set to 4, and passed into the constructor. Nothing else in those call sites changes. Callers that use positional arguments are unaffected by the parameter rename. Any code that names the argument "bits" would break, so I should search the project for that.

Behaviour should stay identical, and a test should pin that down. For both 3 and 4, and with a width whose byte count is not a multiple of 4 (so the stride has padding), set pixels at several coordinates, including the last column and row, then read them back. The colours should come back intact, and in the 24bpp case alpha should read as 255. That covers the stride-based addressing now that the manual computation is gone.